The issued-invoices screen of the register no longer builds against the updated shared invoice, register and layout APIs. Several enum members it uses, some parameter names it passes by name, and one method signature have changed, and one type name probably now clashes between namespaces. Until it compiles again, the register cannot show issued invoices. I want the screen brought back in line with the current APIs while it behaves as before: local invoices void by id and others void remotely, the header menu stays disabled in preview, and the wide view still expands the right panel.

The issued-invoices state component handles previewing, partially voiding and fully voiding invoices. It branches on `InvoiceSource.Pos` in three places. For partial void, a register-issued invoice is voided by id through `InitializeVoidInvoice`, and anything else goes down the remote path. In the full-void progress callback, `VoidingInvoiceUsingPOS` is set only for that source. After a successful full void of a non-register invoice, the screen returns to the list. The component also calls `RefreshRegisterState()` with no arguments, passes named `showValidationOverlay`/`hideValidationOverlay` callbacks to `FullVoidInvoice`, calls `EnableMenuItems` with named flags such as `showFullVoid`, and checks `PresetViewMode.Bigger` to expand the right content.

None of that matches the shared code any more. The companion portrait container now compares against `InvoiceSource.Local` where it used to use a different member, and it also passes an extra null to `FullVoidInvoice` and the void initializers. So `InvoiceSource` has a single member for "issued here", and it is `Local`. That makes `Local` the correct replacement for `Pos`, not a change in meaning. The full-void callbacks are now called `onVoidOnPOS` and `onVoidCancelled`. The view mode is `Extended`. `RefreshRegisterState` takes a parameter. I'll pass null, which probably keeps the old refresh behaviour, but I still need to check what the parameter controls. `Country` probably resolves ambiguously now that more namespaces are imported, and an alias to `miteRen.Common.Enumerations.Country` settles it without touching the other usings.

For `EnableMenuItems`, I could look up the new parameter names and keep the call named. The `showFullVoid`-style names no longer match, though. Every argument is `false`, so order cannot change behaviour, and I'll pass six positional `false` values. The cost is readability, and the comment above the call already says every menu action is hidden. I still need to confirm the method takes exactly six booleans.

Each rename must keep its polarity. The partial-void branch, the `VoidingInvoiceUsingPOS` flag and the navigate-back check have to flip together from `Pos` to `Local`. If one were missed, local invoices would be sent remotely, or the screen would leave the preview after a local void. The overlay callbacks also need to keep their roles under the new names. `onVoidOnPOS` still sets `VoidingInvoice` to true and `onVoidCancelled` clears it, each followed by a fire-and-forget `InvokeAsync(StateHasChanged)`. Other files use changed shared APIs too, such as the invoice header with its `PosActionId` changes and the payment options state with its terminal changes, and they need matching updates as well.

Tests should cover the following:
- A `Local` invoice partial-voids through `InitializeVoidInvoice` with the selected item ids and partner.
- A non-local invoice takes the remote path.
- A full void sets `VoidingInvoiceUsingPOS` only for `Local`.
- After a successful full void, only non-local sources call `OnBackClicked`.
- The two overlay callbacks toggle `VoidingInvoice`.
- `PresetViewMode.Extended` expands the right content.
- The preview header has every menu item disabled.